The OFX parser no longer lines up with the factory used to build valid parsed transactions. It passes argument names that the factory does not take, so the project does not build. OFX import needs to compile again and keep mapping each statement transaction field the same way.

Today the OFX parser builds each transaction with named arguments: transactionDate, originalPayee, originalMemo, fitid, ofxType and detectedTransferAccount. The factory ParsedTransaction.Valid now takes date, payee, memo, importId, transactionType and transferAccountName. The other call sites probably already use these names; the statement conversion code passes date, payee, memo, importId and transactionType. So the fix is to rename the named arguments in this call. I keep the values, the trimming of payee, memo, check number, FIT id and transaction type, and the isTransfer flag exactly as they are. Switching to positional arguments would drop the check that names give.

The FIT id now goes into importId. I still need to confirm that duplicate matching reads importId and not some separate fitId field. A test should parse a small OFX file and assert that the date, amount, trimmed payee and memo, check number, FITID as import id, TRNTYPE as transaction type, and the transfer account name all come through on the parsed transaction.